Pressing restart in the pause menu during an ordinary level run does not reload the level, because the check only matches a different game mode. Restart should reload the current level for the chosen machine, as it already does for trial runs.

The restart handler plays the button sound and then branches on GameConfig.nGameMode. For EGameMode.Trial it loads Mode.m_trialSceneName indexed by nPlayerType. For EGameMode.Step it calls GameScene.LoadLevel(nPlayerType, nLevel). GameConfig now defaults nGameMode to EGameMode.Normal, so an ordinary level run is in Normal and never reaches the Step branch. The comment also promises a Step behaviour that the game's modes probably no longer include. Other files that compared against Game or ModuleBattle are being moved to Normal at the same time, so this check has to follow.

I keep the explicit comparison and point it at Normal rather than turning it into a bare else. That way restart only reloads a level in the mode where nLevel is meaningful. I also rewrite the comment to describe just the trial and normal cases. A test should open the pause menu in a Normal run, press restart and check that the same machine and level are loaded again. It should also check that a Trial run still loads its trial scene.